The race-finish scoring code in the finish handler is hard to follow. It reads "Puan" into throwaway variables named z, zz and vaa and casts through a double. It should read clearly while awarding and reporting exactly the same points as it does now.

Right now, when a race finishes, the code reads "Puan" into z. It computes para / 10, which is integer division, and stores the result in a double zz. It writes z plus the cast value back to "Puan". Then it reads "Puan" again into vaa and passes that to Social.ReportScore. The double serves no purpose, because the division already truncates before the conversion. The names z, zz and vaa say nothing about what they hold.

I'll do the increment in a single SetInt call built from GetInt plus para / 10. I'll keep the re-read into a variable called puan, so the leaderboard still receives the cumulative total. I'm deliberately not changing what gets reported. The existing comment says it is the total rather than this race's gain, and that comment stays true. Truncation also stays the same: 12345 still adds 1234. A check should confirm that 22000 adds 2200 and that the reported value equals the stored "Puan".